Removing scripts fails when the same file appears twice in the list under different spellings, for example "Assets/Shared.txt" and "Assets//Shared.txt". The whole backup is thrown away. The file should be backed up once, removed, and restorable, so that redundant or sloppy path input does not break removal.

In ImportBackupStore, the backup loop dedupes the inputs with Distinct(StringComparer.OrdinalIgnoreCase) on the raw strings, and only then normalises each one. "Assets/Shared.txt" and "Assets//Shared.txt" are different strings, so both pass the dedupe and both normalise to the same path. The existing comment already says what happens next: File.Copy runs with overwrite false, the second copy throws, and the backup is discarded. The dedupe has to run on the normalised form. I will keep a case-insensitive HashSet of normalizedRelative and skip any entry whose normalised path is already in it. The check goes after the path-safety check, so an unsafe path still throws before any dedupe. It also goes before the existence and copy steps, so BackedUpFiles lists each file only once.

The test calls PipelineScripts.Remove with both spellings on a project that has Shared.txt and its .meta. It should check three things. BackedUpFiles is exactly the file plus its .meta, with no duplicate. The file is gone after removal. Restore succeeds and gives back the original content.